Several view models use local names that hide what the values are. In the content list tap handler, the parameters passed to the next page are called `propertyValue`. I want these names to say what they hold, so the navigation code reads correctly, with no change in behaviour.

When the selected row is tapped, the handler builds a `NavigationParameters` holding the single key "parentItem" mapped to `SelectedItem`. It then navigates to "ContentListPage" when `SelectedItem.Level` is below 50, and to "ContentWebViewPage" otherwise, always with `animated: false`. The local is called `propertyValue`, which suggests one property's value rather than a parameter bag. Someone reading either `NavigateAsync` call has to look back to see what is being passed.

I'll rename it to `navigationParams`, the name the web view model already uses when it builds parameters for "EditNotePage". Both branches use the object, so keeping one local is better than building it inline twice. Nothing else changes: same key, same threshold, same page names. I'm doing the same kind of renaming in other view models at the same time. A test should confirm that both targets still receive "parentItem", and that level 49 goes to the list page while level 50 goes to the web view page.